The order detail page runs the product list together. There is no line break between the first and second product, and an extra break can appear at the end. Custom order field values containing characters like < or & also break the page layout. Each product should sit on its own line, and field values should display exactly as entered.

While building strShopID from shopidarr, the loop adds a "<br/>" only when i > 0 and i is not the last index. So nothing follows the first product, which merges products one and two onto a single line. The shop ID string probably ends with a separator, which leaves an empty final element. In that case the last real product sits at Length - 2, gets a break anyway, and leaves a trailing "<br/>". I will add a break only when a next element exists and is not blank after Trim. That separates items whether or not the string has a trailing separator. I still need to check how the loop treats empty entries earlier on.

The custom field rows write dtorderliset values straight into the HTML. I will wrap each value in HttpUtility.HtmlEncode, as the user list and message list pages now do. The labels from FieldMarker stay as they are. Tests should cover one, two and three products, with and without a trailing separator, and field values containing <, > and &.